Promotion and several sibling data classes do not build. Their methods assign and read command-text and result names that the classes never declare, and the approval path reaches the logger in a way that does not resolve. They should build again, running and logging the same statements as before.

In Promotion, the approval method assigns an UPDATE to SQL, runs it, and sets Result depending on whether a row changed. It then calls Me.LANRERO.Save_Log with SQL. Neither SQL nor Result is declared in the class. Qualifying LANRERO with Me probably fails because LANRERO is not an instance member. The sibling classes have the same gap under other local names: d/f in TripGroupMember and Request, cmdtext in Exchange, Reward and DiscSeqDetail, mSQL in Attribute.

I could rewrite every assignment to use the base-class sSqlCmdText directly, but that touches a lot of method bodies. A private SQL property that gets and sets sSqlCmdText keeps those bodies unchanged. If Execute_NonQuery reads sSqlCmdText, as seems likely, then the statement that runs and the text handed to Save_Log are the same string. That matters because the comment says the log records the exact UPDATE. I still need to confirm that Execute_NonQuery actually reads sSqlCmdText.

Result becomes a private Boolean field, and I drop the Me qualifier on LANRERO. The TripGroupMember calls that omit the second argument of Save_Log will pass "" explicitly, probably because that parameter is not optional.

A test should check that one approval logs the UPDATE text exactly once, and that approving a second time returns False and writes no further log entry.